The MultiSensor form code does not build against the current Nortadex Commands and Utilities libraries. Its calls that read tracking data, sweep data, sweep peaks and spare-command parameters pass their result arguments differently from how the library methods probably declare them. The write-failure path names a log level that does not seem to exist. The file also imports a utilities namespace it does not use. I want this file to compile against the libraries as they stand, with the same readings, charts, peak list and parameter boxes as before, so the whole project can be built and tested again.

This file talks to the sensor through `cmds` and `spCmd`. It reads the 11-point tracking frequencies and amplitudes with `GetTrackFreqAmplitudeData`. It pulls sweep data in chunks with `GetSweepFreqAmplitudeData`, where the first request passes 1 and later ones pass 0, and the loop runs until `eof` comes back false. It counts and reads sweep peaks with `GetSweepPeakCount` and `GetSweepPeakData`, and it fills the spare-command parameter boxes from `spCmd.GetParams`. Every one of these calls passes its results with `out`, except `rawData`, which is already passed by `ref`. The error path in the file-writing code queues `Constants.LogLevel.Warning` followed by the sensor and "Error writing to file".

These call sites were written against a different shape of the command API. The library methods probably take their result parameters by `ref`, and a mismatch in that modifier is a compile error. `LogLevel` probably has no `Warning` member, and `HIGH` looks like the level that fits a write failure. The `Nortadex.Utilities.FileUtils` import also looks unneeded, so I drop it rather than keep a reference that may not resolve. Related files are being moved to the library's names at the same time: `RS232`, `ANYBUS_PCI`, `BECHOFF_PCI`, the new `MessageType` and `ProtocolTypes` members, and the `ScreeDump` namespace. So this is one alignment pass, not a behaviour change.

I change the call sites, not the library, because the library is shared and other code probably depends on its current signatures. Adding `out` overloads to it would mean two ways to do the same thing. Switching each argument to `ref` is the smallest edit that matches what is already there.

Switching to `ref` brings one rule the `out` calls did not have: every variable must be definitely assigned before the call. `rawData` is set to true beforehand, and `rejectFlag` and `rejectArrows` start at 0. I still need to check that `freqtemp`, `amptemp`, `freq`, `power`, `pointsRead`, `eof`, `peakFrequency`, `noiseAmp`, `signalAmp`, `detectors`, `phase` and `p1` to `p3` all have initial values, and give any that lack one a neutral value. There is also a change in meaning. With `out`, the compiler made the method write every output. With `ref`, a call that returns false without writing leaves the earlier value in place. In the chunked sweep loop that means a stale `eof` or `pointsRead` from the previous chunk. I need to check how the branch after a failed call leaves that loop so a stale `eof` cannot keep it running.

The log change alters the queued text. Concatenating the enum gives its name, so the message now starts with "HIGH" instead of "Warning". Anything that reads `errorMsgQ` and filters on that prefix needs a look. The comment above still says the error is queued as a warning. That is loosely true, but worth rewording so it does not point at a member that no longer exists.

Other places need a look too. This file still compares against `Constants.CommTypes.Ksas` and `KsasOctal`, and since other `CommTypes` names are being renamed, those may need the same treatment. The main check is a clean build of the project. Beyond that, a test should fix the error-queue entry for a failed write, meaning the level text, the tab and the sensor number. It should also cover that a failed sweep request ends the chunk loop even when `eof` was true from the previous chunk.